The reporting code describes the period‑13 (year‑end adjustment) filter with a confusing, inconsistent set of names: the same idea is spelled differently from report to report, and two names here mean the same thing. I want one clear set of three choices: only period‑13 entries, no period‑13 entries, or everything. That way every report filters year‑end entries the same way and callers can tell what each choice does.

This query joins journal lines to transactions. It keeps those whose DateOccurred falls inclusively between dateFrom and dateTo, then filters on jt.Is13Period according to p13Option. Basic13 keeps only period‑13 transactions, In12 keeps only non‑period‑13 ones, and Override13 and NoneAccrual both keep everything. Other reports refer to the same options as Period13, NoPeriod, Include13, Exclude13 and AllPeriods. So a reader cannot tell which names are equivalent, and two distinct names here do the same work. I considered keeping the old names as aliases, but that preserves the ambiguity. I would rather have three names that say exactly what they filter and map each existing use onto one of them.

I will rewrite this predicate so the "only", "none" and "include" branches use the new names. Override13 and NoneAccrual both fold into the include branch. The date bounds stay as they are. The enum definition itself and every other caller still need a look so that nothing refers to a retired name. A test should feed in period‑13 and regular transactions inside the date range and check that each of the three options returns exactly the expected set. It should also check that transactions dated exactly on dateFrom and dateTo are still included.